LormedorImpactProperties exposes many public static settable properties: strings, ints, a Java Boolean, the current Activity, a dictionary, and the current campaign. Nothing checks that each one actually stores its value through the binding and returns it on read. A broken field binding could go unnoticed. We want a test that covers every writable property and fails when a value does not round-trip.

Today the tests touch only a few properties by hand, such as TestData and ImpactGameId. Any other static field binding could map to the wrong field or lose its value without any test failing. Writing one test per property would be long and would miss properties added later. So I'll reflect over the public static properties of LormedorImpactProperties and skip those without a setter. For each, I pick a value that fits its type: a string with the name in it, the int 3, a true Java.Lang.Boolean, the test's activity, a Hashtable holding "k"→"v". Anything else gets a fresh LormedorImpactCampaign, which assumes the only other writable type is the campaign. I should confirm that.

Equality needs care. A dictionary probably comes back as a different wrapper instance, so I only check that "k" maps to "v". A Java Boolean probably comes back as a new peer, so I check BooleanValue() and pass the property name into the message. Everything else uses Assert.Equal. Each property's old value must be restored in a finally block, because these are shared statics used by other tests, such as the TestData fixture.